The cue list view model implements an interface called ServerServiceAssistantService, which describes copy, move and delete actions on lists of cue numbers. The name says nothing about that role and misleads readers. The interface should have a name that states what it does.

Today the cue automation view model lists global::ViewModel.ServerServiceAssistantService among its interfaces. It wraps that interface's members, starting with SetCueSelected, in a region named after it. The interface itself holds CopyCue, MoveCue and the related edit actions, and each takes a List<Int32> of cue numbers. The name points at servers and assistants, so anyone reading the implementing class has to open the interface to learn what it is for. That is the whole problem: a misleading name, not a behaviour bug. Related classes have names like QueueScopeAssistantService and SymbolManagerAssistantService that are just as unclear, and they are being renamed along with this one.

I'm renaming the interface to ICueListEditActions, which follows the usual I-prefix convention for interfaces. I could have left the interface alone and only added a doc comment, but the name would still mislead everywhere it appears. In this class I'll update the base list and both #region/#endregion markers so they match the new name. The method bodies stay exactly as they are. There are probably other places that implement or reference the interface, and I still need to check them. A clean build is the real test here. Since nothing behaves differently, no new unit test is needed, and the existing cue copy, move and delete tests should still pass.